Two comments in the RASP message store code say the document-size update was "inserted in-line rather than delegated to call-back". That wording records an old design choice and does not describe the code. The comments should say only what the code does, so readers are not left looking for a callback that does not exist.

In two places the message store code reads the actual size back after an operation. After `_messageStore.Insert(document, fsMetadata)`, if `fsMetadata.DocumentSize` differs from `rMetadata.DocumentSize`, it copies the on-disk size into `rMetadata` and calls `_messageStore.Update(fsMetadata)`. When a new `Message` is built, it compares `metadata.DocumentSize` with `metadata.Data.DocumentSize` and updates the same way. The comments above both blocks carry a tail about inlining versus a callback. That tail describes how the code came to be, not what it does now, and it hints at an alternative the reader cannot find in the file.

I am trimming each comment to its first clause and leaving the logic exactly as it is. This is a comment-only edit in the same spirit as similar cleanups elsewhere that remove references to project parts. Because no behaviour changes, no test is needed. A quick check that the file still builds is enough.